The USBL data sentence parser reads its numeric fields (X, Y, depth, vessel pitch, roll, heading, riser pitch and roll) using the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, values such as "12.5" are misread or rejected, so positions and attitudes come out wrong or parsing fails. These fields should be parsed the same way regardless of the host's regional settings, matching how the GPS sentence already handles its numbers.

In the per-field switch of the USBL sentence, the X, Y, D, P, R, H, A and C cases all call double.Parse(value) with no format provider, so they use the current thread culture. The comment on the X case even notes that this differs from the invariant parsing in the GPS sentence. The incoming protocol text is machine-generated and almost certainly uses a dot as the decimal separator. Under a German or French culture "1.5" does not parse as one and a half; depending on the culture it throws a FormatException or, with the dot read as a group separator, yields a value scaled by powers of ten.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, which matches the GPS sentence. I could instead set the thread culture at startup, but that is global, fragile, and does not belong to a parser. I update the comment on the X case so it states the new behaviour. The E case and anything after it still needs a look in case it parses numbers the same way. I also need to make sure System.Globalization is imported in this file; I'm not certain it already is.

A test should parse a sentence containing decimal values such as X, D and H while the current culture is set to one with a comma decimal separator (for example de-DE). It should assert that UsblDataX, UsblDataZ, VesselHeading, RiserPitch and the other fields hold the expected values. The test should then restore the culture afterwards.